The user report page still looks for the OpenReport renderer and its files under the old C:\Ellebex install folder. On machines set up with the current C:\FOLLOW2 layout, producing the user listing report fails: the renderer cannot be started, the report definition is not found, and no PDF opens. Both report buttons on the page should work against C:\FOLLOW2\OpenReport: clear any old Report.pdf there, run the renderer from there, and open the generated PDF from there. This should match the other report page that uses the same folder.

Both click handlers on this page build the same hard-coded paths. The first one returns early if the dialog result reads "false". Otherwise each handler deletes Report.pdf, sets Globals.ReportFileName to "UserListingReport.xml", starts RPTrender.exe with an argument string that begins with the full path to that XML, and waits for it to exit. ReportTicketDetail then starts a second process on "Report.pdf" to open it. Every one of these paths points under the Ellebex folder. It is written as "C:\\Ellebex" in the delete path and as "C:\ELLEBEX" in the executable, argument and working-directory strings.

The cause is the install location. The renderer, the XML report definition and the output now live under C:\FOLLOW2\OpenReport. Because the old folder is missing, Process.Start on RPTrender.exe throws or the renderer cannot find its report file. The delete also targets a folder that no longer exists, so its catch shows a message box. Nothing about the arguments themselves needs to change. Store number, AdditionalFilter, ODBC user, password and DSN keep being passed exactly as today.

The working directory matters as much as the executable path. The renderer is told "-outpdf=Report.pdf" as a relative name, so the PDF lands in whatever working directory the process gets. The delete path, the working directory of the renderer, and the working directory of the viewer process in ReportTicketDetail must all name the same folder. Otherwise a stale PDF could be opened, or the fresh one could be missed. So I change every occurrence together, in both handlers. That means the delete path, the RPTrender.exe path, the XML prefix in args, and both WorkingDirectory values. I also drop the mixed spelling so the folder is written one way throughout.

The repeated literals do suggest pulling the folder into one shared value, or making it configurable. I am not doing that here. The other report page carries the same literals and gets the same plain substitution, and keeping both pages in the same form makes them easy to compare. A configurable base path would need a home, such as Globals or settings, and that is a larger decision. It probably deserves its own change once someone decides where installs can live. For now a straight rename to C:\FOLLOW2 is the smallest fix that matches the deployed layout.

Beyond this file, the other report page needs the identical update. Its deleted path, renderer path, argument prefix and working directory all move to C:\FOLLOW2\OpenReport in the same way. After editing, I should search the project for any remaining "Ellebex" or "ELLEBEX" strings. Another report page or an installer script may still point at the old folder; that needs a look.

A test would be manual, on a machine with the FOLLOW2 layout. For each button, I check that a leftover Report.pdf in C:\FOLLOW2\OpenReport is removed and that RPTrender.exe starts from that folder with C:\FOLLOW2\OpenReport\UserListingReport.xml as its first argument. The new Report.pdf should appear in that same folder. For ReportTicketDetail, the PDF that opens should be the freshly written one. On the first handler, answering the dialog with false should still skip everything. It is also worth confirming that nothing is created under C:\Ellebex any more.